The runtime verifier does not build: its release passes call suites named VerifyBatteryApproach035, VerifyCleanWheel, VerifyObstacles and VerifyPanorama, but this part of RRRuntimeVerifier defines those suites as VerifyHexCrossings, VerifyCleanWheelTargets, VerifyObstacleResponses and VerifyCircuitPanoramas. The suite names must match what the passes call, without changing what any suite checks, so the packaged verification runs again.

RRRuntimeVerifier is a partial class spread over several files, and this part holds four coroutine suites. The first freezes validation, mutes audio and ends by yielding VerifyBatterySupply035. The second loops over presentations 1 and 3 and records the clean-wheel hit-target check. The third mutes every volume and records the obstacle-response check. The fourth is gated on the RR_SCENERY_REFINEMENTS environment variable. The release passes refer to these suites by other names, so the class does not compile. The same problem runs through the rest of the verifier: elsewhere RuntimePitRejoin and AppVisuals are being renamed to VerifyRaceGuidance and VerifySections035, and the missing helpers are being supplied in another file.

I will rename each method in place to the name the callers use and leave the bodies and their checks.Add texts unchanged. I could keep the old names and add forwarding methods, but that leaves each suite reachable under two names. The old names probably have no callers, though a project-wide search should confirm that. I also need to check that no other partial file defines VerifyObstacles, VerifyPanorama, VerifyCleanWheel or VerifyBatteryApproach035 with the same IEnumerator(RRGame) signature, which would be a duplicate-member error. The test is that the verifier compiles and that a release pass runs each renamed suite and still writes its original check sentence to the verification output.